In the Revit ribbon tooltip code, the local variable that builds the tooltip is named `val`, which says nothing about what it holds. It should get a descriptive name so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When a ribbonItem is found, the code builds an Autodesk.Windows.RibbonToolTip in a local called `val`. It sets Title to title, and sets Content and ExpandedContent to null when their strings are empty. It then assigns the object to ribbonItem.ToolTip. The logic is fine. Only the name is the problem: `val` is an unclear, generic name, and anyone reading has to look at the type to see what it is.

I'll rename it to `toolTip`. That matches the property it ends up in and reads naturally next to ribbonItem.ToolTip. It's a purely local rename in this one block, so nothing else in the project needs to change. I'm deliberately not touching the empty-string-to-null checks or the else branch, because mixing behaviour changes into a rename would hide them. No new test is needed. Tooltip title, content and expanded content should look the same in Revit as before.